The Gantt subtraction multi-value converter casts every incoming value straight to double. When one of its bindings has not resolved yet, or yields some other type, it throws. Instead it should quietly leave the target unset until all inputs are real doubles. That would stop binding-time exceptions while the view is still loading.

SubstractConvetrer.Convert casts values[0] through values[3] to double without checking them. In a multi-binding, any source that is not ready yet comes through as DependencyProperty.UnsetValue, and any binding that yields something else comes through as that type. The hard cast then throws an InvalidCastException. This can happen in the "Expander" branch, where finish comes from values[2], and probably in the other branch too. The outcome I want is for the converter to give up cleanly and let the binding fall back, not crash.

I'm putting one guard at the top: if any element of values is not a double, return DependencyProperty.UnsetValue. The alternative is to check each cast where it happens, using as/TryParse at each use. That would spread through both branches, and it would tempt me to return a made-up 0 that places elements wrongly. Returning UnsetValue lets WPF use the FallbackValue or default. One edge case is null, which also fails the "is double" test, which is what I want. The guard only checks the type. It does not check how many values arrive, so a short array is still a separate matter. A test should pass UnsetValue, null, or a string in any position and expect UnsetValue back. It should also confirm that inputs which are all doubles still produce the same numbers as before in both modes.